In the favorites panel, two things go wrong. Addresses a user enters are forced to lowercase, so links to case-sensitive paths break. Deleting favorites removes them from the visible list, but they stay in the stored favorites data and the project is not marked as changed, so they come back after save and reload. Links should keep their case, and deletions should persist.

CheckAddressFormat currently trims the address and lowercases the whole string before checking for "http://" or "https://" anywhere in it. The scheme check needs to ignore case, but nothing else does. Paths and query strings on many servers are case-sensitive, so the stored link can become wrong. I'll keep the trimmed original and lowercase only a copy for the scheme lookup. Scheme matching stays case-insensitive and still matches anywhere in the string, as the comment notes. The branches further down probably need a look to confirm they don't rely on the value being lowercase.

The delete loop calls lstFavorite.Items.Remove for each selected ListBoxItem and resets chkSelectAll. It never touches PlayControl.MyFavoriteElemenmts, which is probably what gets persisted, and it never marks the project dirty. For each removed item I'll read the comment text from the TextBlock inside the first CheckBox and the link from that TextBlock's tooltip. Then I'll rebuild the list without the first XElement whose Comment and Link attributes both match. I drop only the first match because two identical favorites may exist and each list item stands for one of them. If the element list is null, there is nothing to do. After removing, I'll set IsDirty on the DefaultProject. That cast assumes PlayController.Project is a DefaultProject, which still needs checking. Tests should cover mixed-case URLs keeping their case, and deleting one of two duplicate entries leaving exactly one.